The VAT return data classes, including the small-scale taxpayer return and its classified-data schedule, now live in a separate forms namespace, and some have new names. The small-scale schedule form still refers to the old locations. It needs to point at the relocated classes. Otherwise it either fails to build or silently gets no data back when it reads or saves the return. This applies both when the form stands alone and when it sits inside the combined return. Its sibling VAT forms are being moved over in the same way, and they should all stay consistent.

Today this form reaches its data through the `Root` property. Under the combined `T161001001Helper` it finds the child helper whose `EtaxID` is "ZZ038" and casts its `ReportData`. Otherwise it casts the helper's own `ReportData`. Both casts target `eTax.Data.Report.DOM.T061001.zzssyyxgmnsrySbSbbdxxVO`. `Save` does the same cast on `sender`. When that cast yields null and the sender is a combined `T161001`, it creates a new object of the old type if `ZZ038` is empty, stamps `eTaxAsmVersion` from the assembly in the RAC folder, and attaches it. It then builds an `eTax.Data.Report.DOM.T061001.zzsxgmflzl` and fills `flzlForm` from four rows of the grid.

The data model has moved. The small-scale return is now `eTax.Data.Report.DOM.VatReturnForms.NewTaxpayerDeclarationRequest`, and `zzsxgmflzl` lives under `VatReturnForms` as well. Every reference here has to follow: the `Root` return type, both casts inside it, the cast and the `new` in `Save`, and the construction of `zzsxgmflzl`. These are `as` casts. Any spot left on a stale type probably compiles only if that type still exists somewhere, and then it quietly returns null instead of failing. So I'd rather change all of them together than leave one behind.

I could have kept the old short names everywhere through using aliases, as the sibling forms under R061001020 do for `zzssyyxgmnsrySbSbbdxxVO`. That keeps the edit small but hides the rename from anyone reading the file. In this file the return type appears only a handful of times, so I'll spell out the new fully qualified name. I'll still add an alias for `zzsxgmflzl`, probably because unqualified uses elsewhere in the file expect it, and the alias keeps them resolving without touching each one.

The combined path is where mistakes would show. `Root` dereferences the result of `Find` directly, so a missing ZZ038 child still throws as before; this work doesn't change that. `Save` assigns the new object into `T161001.ZZ038`. Whether that property's declared type accepts `NewTaxpayerDeclarationRequest` depends on the combined DOM and still needs a look. The other forms, R061001015, R061001020 and R061001044, read this same return through their `XGMRoot` properties. Those are being retargeted in step, so every reader casts to the same type. The ZZ005 readers move to `VatReturnBase` at the same time.

A test should load the form with a plain ZZ038 helper and check that `Root` is non-null and of the new type. It should then do the same under the combined helper with a ZZ038 child present. For `Save`, it should pass a combined `T161001` with `ZZ038` null. It should assert that a new object is attached with `eTaxAsmVersion` set, and that the four grid values end up in `zzsxgmflzl.flzlForm` under the expected column names. A second save should reuse the existing child rather than replace it.